The backend test suite registers a fresh connection with ServiceHost.Register in every test. The test company allows only a few connections, so as tests are added the suite can run out of them and tests fail for reasons unrelated to what they check. Each test class should keep its connection use to a minimum so the suite stays within the company's connection limit.

Right now each test, such as GenerateTakesTheBatchFromThePluginsProcedureTheConfiguredOneElseTheDate, calls ServiceHost.Register() itself and passes the token to ServiceHost.Client. Every call probably opens a new registered connection. With many test classes, and several tests in some of them, the count grows with the number of tests. The test company limits how many connections it accepts, so later tests can be refused.

I'll give each test class one static Lazy<string> that wraps ServiceHost.Register, and have the tests read Token.Value. That means adding `using System` to the file. Lazy registers on first use, not when the type loads. It is also thread-safe by default, which matters if xUnit ever runs tests of one class in parallel. Only one connection per class is created, and only if a test actually runs. A single suite-wide fixture would save more connections. But tests like the project-scan one in MiscTests change connection state by registering a barcode scanner on the token, so sharing per class keeps those side effects contained. I'll apply the same pattern to BarcodeDecoder, BinLocation, Warehouse, BatchSerial and Misc tests. The existing tests should pass unchanged using the shared token, and the suite should no longer hit the connection limit.